The test fixtures for the jobs' web application duplicate themselves. The app with 100 extra saved queries restates the whole "monitoring switched off" setup instead of being a variant of the plain jobs app. Its test also hand-rolls a search of the polled messages for the "fillQueryList" call when the hub tests already have a way to find a single call by name. The tests should share one setup and one lookup, so that a change to either happens in one place. Test behaviour must stay the same.

Today `JobsApp` passes port 18080 and a settings rewrite that turns `<monitoring>DB</monitoring>` into `<monitoring>none</monitoring>` straight to `WebApp`. `ManyQueriesApp` derives from `WebApp` directly and repeats that same rewrite. It adds a data rewrite that inserts 100 `<Query name="Q…" />` entries before `</Queries>` and uses port 18090. If the monitoring tweak changes, the two fixtures can drift apart. The test in `ManyQueriesTests` picks the `fillQueryList` message with its own `Poll().Single(...)["A"][0]`. This is the same thing the private `Call` helper in `WELDETROHubTests` already does through `Calls(...).Single()`.

I'll give `JobsApp` a protected constructor that takes a port and an optional data rewrite. It always applies the monitoring rewrite and forwards `null` for the third `WebApp` argument, as `ManyQueriesApp` does now. The public parameterless constructor chains to it with 18080 and `null`. I'm assuming `WebApp` treats a null data function as "leave unchanged", but that needs a look before I rely on it. `ManyQueriesApp` then derives from `JobsApp` and passes only its port and its query injection. The alternative is to copy the lambda into a shared static. That still leaves two fixtures independently wiring `WebApp`, so I prefer inheritance, because a many-queries app is a jobs app.

For the lookup, I'll widen `Call` from private to internal and call `WELDETROHubTests.Call(client.Poll(), "fillQueryList")[0]`. This keeps the `.Single()` semantics: it still fails if the message is missing or duplicated. The existing assertions, 103 non-null names with "Q100" at index 102, should keep passing unchanged. That confirms the many-queries fixture still injects the same saved queries.